The console player for the fashion salon forgets everything when it exits. Each run starts with blank PlayerPrefs, so progress and settings are gone. A player expects the salon to stay as it was left, the way Unity keeps PlayerPrefs on a device between sessions.

Right now Main seeds the salon from Environment.TickCount and calls SalonPlayer.Start with only that seed. At end of input it calls SalonPlayer.Quit with no arguments. Nothing reads prefs from disk or writes them back, so the prefs live only in memory for one run. SalonPlayer is gaining an optional prefs file argument on both Start and Quit. Start reads the file after EngineHost.Reset, and Quit writes it after EngineHost.Quit. So in this file I only need one constant path and to pass it to both calls. Keeping the path in Program, not inside SalonPlayer, lets scripted or test callers leave the argument null and stay in memory.

What still needs a look is how EngineHost.ReadPrefs handles a file that is missing on the first run. The path is relative, so it depends on the working directory. A test should write a pref, quit, start again and check the value is read back. It should also check that a first run with no file still starts cleanly.